The extension helpers for tk2d sprites are lopsided. Code that works with `tk2dSpriteFromTexture` can set its position, depth and XY scale through the helpers. It cannot read its XY position, shift it horizontally, or set only its X scale, so callers have to go to the transform directly. Meanwhile the `tk2dBaseSprite` helpers carry a set of single-axis getters, setters and translators that nothing seems to use. I want texture-backed sprites to gain those three operations, with the same call style as plain sprites, and I want the dead `tk2dBaseSprite` helpers trimmed so the surface stays small.

This file is a static collection of extension methods in `RALREVAN.TK2D`. Most forward to an equivalent extension on `Transform` or `GameObject`, though `SetLayer` assigns `gameObject.layer` directly. For `tk2dBaseSprite` it covers nearly every axis: X/Y/XY position get, set and translate, rotation get, set and rotate, X/Y scale, global depth get and set, layer, and show/hide queries. The `tk2dSpriteFromTexture` section further down is much thinner. It has `SetPositionXY`, `SetGlobalDepth` and `SetScaleXY`, but no way to read the position back, nudge along X, or set a single scale axis.

The immediate need is on the texture-sprite side. Callers that move or flip a texture-backed sprite horizontally either write `sprite.transform.…` inline or can't use the same idiom they use for ordinary sprites. I'll add `GetPositionXY`, `TranslateX` and `SetScaleX` for `tk2dSpriteFromTexture`. They are one-line forwards to the transform, matching the pattern most other helpers here follow. I'm not changing the class hierarchy or adding a generic `Component`-based overload. That is more than this needs; the existing per-type overloads would still win overload resolution for all current call sites. For `GetPositionXY` I'll forward to `GetLocalPositionXY`, so the returned value is the transform's local position. I still need to check how the transform-level `SetPositionXY` this section already uses is defined, and compare it with what the `tk2dBaseSprite` position getter reads. A caller that reads and then writes back should land where they expect. For unparented sprites, local and world coincide anyway.

On the `tk2dBaseSprite` side, I want to drop the helpers that appear unused: `GetPositionX`, `SetPositionY`, `GetPositionY`, `TranslateY`, the two-float `TranslateXY`, `GetRotation_Degrees`, `SetScaleY`, `GetGlobalDepth` and `IsHidden`. Before deleting them I'll search the whole project for call sites. Extension methods fail loudly at compile time when removed, so any missed caller shows up as a build error rather than silently changing behaviour. The `Vector2` overload of `TranslateXY` stays, as do `SetPositionX`, `TranslateX`, `GetScaleX`, `GetScaleY`, `SetGlobalDepth` and `IsShowing`. Removing `IsHidden` is fine as long as nobody calls it; `!sprite.IsShowing()` expresses the same thing, including the null case.

One subtlety is overload resolution. `tk2dSpriteFromTexture` is probably not a `tk2dBaseSprite`, since it has its own overload set, so the new `TranslateX` won't be ambiguous with the base-sprite one. Still, I'll confirm the type relationship before relying on that. The transform-level `TranslateX`, `SetScaleX` and `GetLocalPositionXY` helpers must exist in the referenced extension class. `TranslateX` and `SetScaleX` are already used here for base sprites, but `GetLocalPositionXY` needs a look.

A test should create a texture sprite at a known position and check that `GetPositionXY` returns it. It should then call `TranslateX` with a delta and check that only X moved by that amount and Y is untouched, and call `SetScaleX` and confirm X scale changed while Y and Z scale kept their values. A clean project build pins down that the trimmed base-sprite helpers had no remaining callers.